Switching themes recolours the window itself, but panels, group boxes, split containers, tab controls and tab pages that were coloured by an earlier theme keep that theme's background. The window ends up with mixed colours. Every container should show the newly chosen theme.

Right now ApplyTheme finds the theme by key, falling back to the first item. It saves the key to Settings.Default and sets BackColor and ForeColor on the form only. WinForms controls inherit an ambient BackColor from their parent only while their own BackColor has not been set. A container that an earlier theme coloured explicitly therefore keeps the old colour. My fix is to walk the form's control tree after recolouring it and call ResetBackColor on each Panel, GroupBox, SplitContainer, TabControl and TabPage. Once reset, each one picks up the form's colour again through inheritance.

Setting every descendant's colour directly would also work, but it would pin those values and keep the inheritance problem for the next switch. Resetting only container types also leaves deliberately coloured grids, buttons and labels untouched. The walk has to recurse through every child, not only the containers, because containers can sit inside other controls. ForeColor is left alone; containers that have their own ForeColor probably still need a look. A test should apply one theme, then another, and check that a nested panel reports the second theme's BackColor.